When a saved footprint opens in the component editor, every pad comes back with the default shape. SMD pads show as rounded rectangles and through-hole pins show as circles, whatever shape and corner radius the pin was saved with. The loader's shape-type and category names also no longer match the shared domain model now that the editor lives in the Presentation layer. As a result, name-based category guesses and the outline colour lookup use names the model no longer has. Loading should keep each pad's shape and corner radius, and it should line up with the current domain vocabulary.

This service turns a `ComponentDefinition` into the list of `ComponentEditorShape`s that the editor works on. SMD pins go through `ComponentEditorShape.SmdPad` and through-hole pins go through `ThroughHolePin`. Neither call passes anything about the pin's copper shape, so each shape keeps the record's defaults. `ComponentEditorShape` now defaults `PadShape` to `RoundRect` for `SmdPad` and to `Circle` for every other kind, and it carries a `PadCornerRadius` as well. That is why a square or oblong pad loses its shape on load. The data is already on the pin as `pin.Shape` and `pin.PadCornerRadius`, so I only need to carry it across. A `with` expression on each factory result is the smallest way to do that. It leaves the factories alone, keeps the default for callers that create fresh pads, and still lets `ThroughHolePin` set `PadDiameter` from the diameter. `PadCornerRadius` needs a float cast to fit the record property, which is float.

The second problem is vocabulary. The drawing-shape loop skips shapes of type `DrawingShapeType.Pin` and `CustomSvgPath`. The outline step picks its reference for centre, size and colour from the first shape of either of those types. The files around this one are moving to the domain's names. `CustomSvgPathShapeHandler` now saves raw SVG as `DrawingShapeType.Path`, `CurveShapeHandler` saves `Bezier`, and `PinRenderingHelper` looks for `Rect` and `Circle` bodies. The outline lookup should therefore look for the first `Path` shape, since that is what a custom SVG outline now saves as. As far as I can tell, `Pin` and `CustomSvgPath` probably no longer exist as drawing-shape types. I'll check the enum to confirm.

Once those two types are gone, the skip in the loop has nothing left to filter, so I drop it and send every drawing shape through `AddDrawingShapeToEditorShapes`. One thing still needs a look. Before, the skip kept the shape used by the outline step from also becoming an editor shape. Now a `Path` shape is both the outline's colour source and a shape that gets added. I need to confirm that the outline strategy and the `Path` handler don't both produce a visible outline for the same SVG. A quick way to check is to load a footprint with one custom path and count the resulting editor shapes.

The category guesser has the same naming drift. The returns switch from `Passive`, `Diode`, `Transistor`, `Generic` and `Connector` to `Passives`, `Diodes`, `Transistors`, `ICs` and `Connectors`, to match `ComponentCategory`. The mapping of IC keywords and the `u` designator to `ICs` rather than a generic bucket reads better anyway. The keyword checks, the four-character designator rule and the first-match ordering stay as they are, and `Other` is still the fallback.

Other parts of the codebase will need to agree with this. Anything that compares the guesser's result against the old category names needs updating. The save direction should write `PadShape` and `PadCornerRadius` back onto the pin, or a load and save round trip will silently reset them. That belongs to the pad handlers, which I still need to check.

Tests should cover a few cases. A through-hole pin saved with a non-circular shape should load with that `PadShape` and with `PadDiameter` equal to the pad size. An SMD pin with a corner radius should keep both its shape and its radius. A definition whose symbol holds a coloured `Path` should give the outline that colour. For categories, "r10" should come back as `Passives`, "u1" as `ICs`, "j3" as `Connectors`, and a long name without any keyword as `Other`.